When a player's countdown to a level 8, 9 or 10 prize reaches zero, the game awards a card and restarts that countdown. Right now the restart values (20, 20 and 50 games) are written straight into the award code, once for player one and again for player two. If the prize intervals are changed on the profile side, this reset silently keeps the old numbers and the two drift apart. The reset should always use the same prize intervals that the profile defines, so one change to an interval applies everywhere.

The code checks GamesTillLevel8Prize, GamesTillLevel9Prize and GamesTillLevel10Prize on g_PlayerOneProfile and then on g_PlayerTwoProfile. When a counter is less than or equal to zero, it draws a card with MainDeck.GetRandomCard, stores it with StorePlayerCard, and puts the counter back to a literal: 20 for levels 8 and 9, 50 for level 10. That makes six places with magic numbers, and they only stay correct if someone remembers to update them.

The real problem is that the interval is a property of the profile's prize rules, but this code keeps its own copy. DuoProfile probably sets the starting value of these counters somewhere too. I want to point the reset at the same source. I expect DuoProfile already exposes GAMES_FOR_LEVEL_8_PRIZE, GAMES_FOR_LEVEL_9_PRIZE and GAMES_FOR_LEVEL_10_PRIZE. I still need to confirm that they exist, that they are public and accessible from this namespace, and that their values are 20, 20 and 50, so the behaviour stays the same.

I could add local constants in this class, or pull the whole award-and-reset block into a helper that takes a profile. A local constant would only move the duplication, because the profile would still have its own copy. A helper would remove the player one and player two repetition, but it is a bigger change than this task needs, and the loops that pick the card differ slightly by level. So I am keeping the structure as it is and only replacing the literals with the DuoProfile constants.

The conditions stay `<= 0`, so a counter that has gone below zero still triggers one award and then resets to the full interval. Nothing here carries over the leftover negative count, and I am not changing that. Player two is handled only when g_PlayerTwoProfile is non-null, and that guard stays as it is. I should also search the rest of the project for other places that reset or seed these counters with literal 20 or 50, for example when a new profile is created or loaded, because those would be the next place for the values to drift.

A test should drive each counter to zero for both profiles and check two things: that exactly one card is stored, and that the counter comes back equal to the matching DuoProfile constant rather than a hard-coded number. A second check should change a constant's value, or compare against it directly, to prove the reset follows the profile definition. A case with player two absent confirms that only player one is processed.